In the main MDI window, choosing the Stock item from the menu does nothing; only the toolbar button opens the stock report. The update check also asks the server for its API address instead of using the configured update URL. Both entry points should open the report, and the check should use the setting.

btnStock_Click opens R_Stock as an MDI child, but it handles only btnStock.Click. That leaves StockToolStripMenuItem1 with no handler, so the menu entry is dead. The simplest fix is to add the menu item's Click to the same Handles clause rather than write a second handler that duplicates the With block. The same pattern probably fits the Biaya Operasional handler, which currently has no Handles clause at all and needs to be wired to ByOpMenu.Click. The MDI_Parent code elsewhere probably needs a look for other menu items left unwired.

The version check builds apiHost from GetApiBaseUrl(). I'll read it from My.Settings.Update_URL instead. The BackgroundWorker_DoWork code that calls Fungsi.GetApiBaseUrl() should switch to the same setting so both update paths agree. I need to check that Update_URL exists in the settings and has the value the existing request code expects. A test should show that the Stock menu opens R_Stock and that the update check builds its request from the configured URL.